The save/open round-trip tests for the auction item form carry their own private helper for typing a path into the file dialog and pressing its open/save button. A comment on it says the shared `Ui.FilePath` helper cannot find the FileDialog's non-public fields when the dialog is a derived type. Keeping a second copy of this reflection logic means two places to maintain and a comment that may no longer be accurate. These tests should drive the file dialogs through the shared UI test helper like other dialog interactions, with no local reflection code, and behave exactly as before.

Right now the test class has a private static `FilePath(string path)` that returns an `Action<Form>`. It fetches the dialog object from the modal form's "owner" field via `Ui.Get<object>`. It then reads `fileNameComboBox` and `openSaveButton` straight off `typeof(FileDialog)` with non-public instance binding flags, sets the combo box text to the path, and clicks the button. Three call sites use it: save-as, open, and the "new file" flow where the user first answers Yes and is then asked where to save. Only this helper needs `System.Reflection`.

The comment explains why the helper exists: `Ui.FilePath`, when asked for those fields, looks them up on the runtime type of the dialog. Since `OpenFileDialog` and `SaveFileDialog` derive from `FileDialog`, a lookup that does not walk base types misses the private fields. I want a single implementation, so the tests should call `Ui.FilePath(path)` directly. That relies on the shared helper resolving private fields declared on a base class. I still need to confirm in the helper code that `Ui.FilePath` (or the `Ui.Get` it uses) searches up the type hierarchy, or uses the same owner-then-`FileDialog` path as the local copy. If it doesn't, the shared helper is the place to fix, not this file. I prefer this over keeping the local copy, or over moving it into `Ui` under another name, because a second variant of the same action would keep the two ways apart and the misleading comment alive.

The rest of this file is mechanical. The three `Ui.Modal` calls pass `Ui.FilePath(path)` in place of `FilePath(path)`. The private helper and its comment go. The `System.Reflection` using goes too, since nothing else here refers to `FieldInfo` or `BindingFlags`. The order of handlers in the "new file" case stays the same: `Ui.Press("Yes")` first, then the path action, because the confirmation box appears before the save dialog.

The existing assertions already pin down what matters. After save-as, the title must read "AuctionSupport - [item.acs]". After open, the filled values must come back. After creating a new file, the saved file must contain "txt_item_name=品物\r\n" in Shift-JIS, the name box must be empty, and the title must show "[新規ファイル]". If `Ui.FilePath` fails to reach the combo box or button on either dialog type, these tests will hang or fail, so no new test is needed. Both the open and the save dialog are exercised, which covers both derived types.